The shared sample PDF used by the tests is growing: it gains a checkbox field, a multi-select choice field, a form XObject on the third page, and a catalog /Version later than the header. The cross-reference test hard-codes the sample's object numbers. Those values must be updated so the test still checks the real xref-stream object number and the highest object number.

This test opens the sample as a plain xref table and as an xref stream. It checks that IsXrefStream reports object 23 generation 0 for the stream case, and that MaxObjectNumber is 23 or 22. The sample builder adds objects in order, and the xref stream probably takes the next number after the last body object. The fixture now adds three objects: the agree button, the pick choice field, and the form XObject with its font. So the body ends at 25 and the stream becomes 26. I will change both expectations to 26 and to 26 or 25. I will not derive them from the fixture, because fixed values make the test catch accidental renumbering.

Several other assertions stay as they are. Object 9 and its offset are unchanged, and so is the free entry 0. IndirectObjectHasStream still gives 1 for 9 and 0 for 4. The probe of 999 still lies past the new maximum, so -25 still holds, as does -22 for -1. Other test files that count fonts, form fields, or the document version need matching updates.